The expedition battle screen has several small bugs. The red "damage trail" HP bars for both players loop over the wrong bar array, so they can go out of range or leave segments un-updated when the arrays differ in length. A copied animation object is leaked when the animation path is skipped. The win-coin reward skips the bonus multiplier in one branch, so players are underpaid. All three should behave correctly.

In the HP update, the red trail loops for 1P and 2P both run to pbHp1P.Length while indexing pbRedHp1P and pbRedHp2P. If a red array is shorter than the 1P green array, this throws. If it is longer, its extra segments never get updated. The 2P loop is plainly a copy-paste slip. Each loop should use the length of the array it writes to.

In the animation routine, copyGo is destroyed with DestroyImmediate only inside the if-branch. When that branch is not taken, the copy stays in the scene, so I add an else that destroys it too. I still need to check whether copyGo can be null there.

In the reward calculation, the branch that logs the buff and streak bonus changes winCoin, but the other branch never applies bonus at all. I add an else that multiplies _gameInfo.winCoin by bonus. I should confirm bonus is set on that path and that the first branch doesn't already fold it in, or the bonus would be applied twice.

Tests should cover mismatched bar array lengths, the skip-animation path leaving no stray copies, and winCoin on both reward branches.